The title panel code uses vague local names. One is the toggle array taken from the menu. The others are the two booleans in the sort comparator, which record whether the player owns each title. Names like `uIToggles`, `b1` and `b2` make the owned-first sort logic harder to read and review. I want clearer names, with behaviour left exactly as it is.

At startup the panel collects every active UIToggle under "menu" into a Component array. It copies each one into `tgs` and hooks up `OnStateChange`. Later, `curTitleList` is sorted with an anonymous comparator. It checks whether `RoleMode`'s `titleList` contains each title id. Owned titles go first, and ties on either side fall back to ascending id. This keeps the auto-selected first item an owned title when the tab has one. The logic is correct. It is just harder to read than it should be, because `b1` and `b2` say nothing about what they mean. I'll rename them to `ownsLeft` and `ownsRight`, and rename `uIToggles` to `toggles`.

This is a pure rename inside local scopes, so nothing outside the method is affected. The only risk is missing an occurrence, and the compiler would catch that. I'm leaving the comparator structure alone, including the duplicated id fallback, so the ordering stays provably the same. The same naming cleanup happens in a couple of other modules: the suit sort and the help list rows. If there is a test, it should confirm that owned titles still sort first with ascending ids inside each group.